The tests in LevelWorldTests carry prefixes such as J29_, J30_, J31_ and J47_ in front of otherwise descriptive names. These prefixes are opaque codes with no meaning for someone reading the test list or a failure report. The same prefix is also shared by several unrelated tests, so it does not even identify a test uniquely. The test names should describe only the behaviour they check, so that test output reads clearly and grouping comes from the class rather than a cryptic code. Behaviour and assertions must stay exactly as they are.

Each [Fact] method in LevelWorldTests is named as a letter-and-number code, an underscore, then a behaviour phrase. Examples are J29_StageLoadsLivesMoneyButtonsAndScaledEnemies, J30_WavesSpawnAdvanceAutosaveAndWin and J47_DeathBangEndsWithItsClipAndTrailPiecesFadeAndAreReused. The codes are not explained anywhere in these lines, and what they once referred to is unclear. J29_ appears on five methods covering different concerns: stage loading, enemy life scaling, saved towers, shipped stages and autosave resume. J31_ appears on two. So the prefix neither identifies a test nor describes it. It only adds noise in test runner output and makes the names harder to scan.

The fix is to drop the prefix and keep the descriptive tail unchanged. Every tail already says what the test asserts. I could instead replace the codes with xUnit traits or nested classes to keep some grouping. But nothing here depends on that grouping, and the class already groups these as level and world tests. Plain renames are the smallest change that removes the opacity. I am not rewording the remaining phrases either, because that would widen the change without improving clarity much.

I need to watch for name collisions once the prefix is gone. All nine stripped names are distinct, so none of them clash with each other. I still need to check that no other method in this class already uses one of the bare names. Such a method would be a compile error, or an overload that confuses the runner. Bodies and attributes stay the same: the [Fact] markers are untouched, and so are setup calls such as PrefManager.SetPref, LevelScene construction, RunFor and Frames.

Other test files probably use the same prefix convention. For consistency they should get the same treatment. I also need to look for anything that filters tests by these names, such as a CI filter, a script or documentation naming J29. Any such reference would silently match nothing after the rename. Helpers like FirstEnemyLives are called by the tests but do not carry the prefix, so they need no change.

No new test is needed, because this is a rename with no change in behaviour. What matters is that the suite still builds and that the same number of tests is discovered and passes with identical assertions. For example, EveryShippedStageLoadsAndFollowsTheWaveRules still expects 11 * 2 + 7 + 3 level files, and the enemy-lives test still checks 60 * (0.05f + 1.2f - 0.1f). If discovery shows fewer tests, that points to a collision or a lost attribute.